A leaper zombie that has taken damage comes back from each jump fully healed. If its level was raised by a spawner, the jump also drops it back to the prefab's level. Players cannot wear a leaper down, because every jump undoes their work. A leaper should keep its level and its current health through a jump. A real spawn, including reuse from the pool, should still start fresh at the prefab's level with full health.

Today StupidEnemy.onEnable resets everything on every enable. It sets level back to initialLevel, clears MaxHealth, calls RefreshStats and refills CurrentHealth. The intent was that pooled reuse starts clean. A leaper's jump probably turns just the component off and on, so it goes through that same reset. I can't tell a jump from a spawn inside onEnable alone. But in onDisable I can check whether the GameObject is still active in the hierarchy. If it is, only the component was switched off, as in a jump. If it isn't, the object was deactivated, as when it goes back to the pool. I'll store that as a flag, skip the reset when it is set, and clear it on the next enable. The alternative is to make the leaper's jump code save and restore level and health. That spreads the fix into every behaviour that toggles the component, so I prefer fixing it in the enemy itself. The registry add and remove still run every time, as now.

The test extends the existing boss scenario. It spawns a leaper at level 3 and deals 100 damage. It runs until the component has been disabled and then re-enabled. Then it asserts the leaper really jumped, kept level 3, and has health between 1 and the wounded value.